The XML doc comments and inline comments in the employee selection control are written in Portuguese, while the rest of the shared Windows Forms and Radar code is moving to English documentation. Readers who do not know Portuguese cannot follow what the list shows, what "marked" means, or how the inactive-branch validation behaves. Please translate these comments into clear English, with the same wording for recurring concepts as the neighbouring controls and filters. Drop summaries that only repeat the member name. Identifiers must keep their current names, and behaviour must not change.

SelecaoFuncionariosControl documents itself entirely in Portuguese. The class summary explains that the list holds either the open company's employees that meet Filtro (through Reload) or those passed to SetFuncionarios, and that the ticks in Selecionados are stored by Id and apply only to the employees currently listed. Filtro, IniciarSelecionados, Mostra(FuncionarioFiltro), Selecionados, GetSelecionadosConsiderandoFiliaisInativas, Seleciona, ValidaFuncionariosEmFiliaisInativas and the private Mostra() all carry Portuguese summaries or comments. The content is accurate. The language is the only problem.

I will translate the comments and leave the identifiers alone. Renaming members such as Selecionados or Filtro would break designer-generated code and every caller. It would also break the interface comment on IRegraFiltroFuncionario, which names SelecaoFuncionariosControl.Filtro directly. For the same reason, the English text keeps referring to members by their real names: Filtro, Reload, SetFuncionarios and Selecionados. That keeps the comments tied to what IntelliSense shows, even though those names stay Portuguese.

Consistent wording matters more than literal translation. "Marcar" becomes "tick" throughout: ticked, ticks, unticks. That avoids mixing "selected", "checked" and "marked" in a class whose property is already called Selecionados. "Filial" becomes "branch", matching the DARF and GPS filters and the holiday wording in the vacation editor. "Funcionário" becomes "employee". "Atendem o filtro" becomes "meet the filter", which also fits the Atende method of IRegraFiltroFuncionario. The private Mostra() comment ("refaz a lista…") becomes "Rebuilds the list…", following the "Rebuilds the tree/list" phrasing used in the enum combo box and the tree views.

Two summaries go away instead of being translated: "Os funcionários listados" on Funcionarios and "Se a lista tem funcionários demitidos" on GridEstaExibindoDemitidos. The property name and its one-line getter already say that, so an English copy would add nothing.

The risky spot is GetSelecionadosConsiderandoFiliaisInativas. Its body simply returns Selecionados, and its summary says it includes ticked employees in inactive branches, which the validation rejects. I will translate that sentence faithfully and not touch the logic. The summary on ValidaFuncionariosEmFiliaisInativas also needs care. It says that no ticked employee may be in an inactive branch and that the message lists the offending ones, and the English must keep that meaning. I also need to keep the multi-line summaries as valid XML: no stray "<" characters, and tags that stay balanced.

There is no behavioural test to write for this, because no executable statement changes. The check I can do is mechanical. The project has to build with XML documentation enabled and produce no new warnings. I will also compare the file to confirm that only comment text differs: every signature, the HashSet logic in Seleciona, the atualizando counter in Mostra() and the Select/ToArray chains in Reload must stay exactly as they are. A last pass should check that the same English terms are used here as in the other controls being translated at the same time, so the documentation reads as one vocabulary.